When a player pulls back part or all of a stake on a prediction, the running total of points in play goes up instead of down. The total should shrink by the amount withdrawn, so that displayed and submitted totals match the bets actually on the board.

Right now removeInPlayedList walks playedGameList and, on the entry whose pred_game matches, adds int.Parse(point) to totalPlayCount. The doc comment even states that the total grows on both add and remove, so the inflation looks deliberate, but it is wrong: removing a stake has to reduce what is in play. I'll flip the update to a subtraction and rewrite the summary so it says the total falls by the same amount. The rest stays as it is: the entry is still dropped when its stake minus point is zero or less, and otherwise it is lowered.

One edge case: if point exceeds the entry's current stake, the entry is removed, but the total still drops by the full point and not by the stake that was actually there. That can push totalPlayCount below the real sum, or below zero. That probably deserves a separate look.

A test should place a bet, partly remove it, and check the total. Then it should remove the rest and check that the total is back to its starting value and the entry is gone.